When the member id in secure storage can't be read, error logging should just record "NoMemberId" instead of failing. Server timestamps that end in "Z" should show in the app's time zone exactly as the same timestamp without the marker does, rather than shifting by the device's offset.

When the storage read in the helper fails, its catch calls Log.HandleError(ex) with no member id. GetMemberUID's own catch does the same and then returns "NoMemberId". HandleError probably fills in a missing member id by calling GetMemberUID, which would read storage again and fail again. So I pass "NoMemberId" explicitly. GetMemberUID's catch always passes it. The storage catch passes it only when the key equals Keys.MemberUId, so errors on other keys keep today's behaviour. The line-number helper also needs a fix. Split always returns at least one element, so trace.Any() is always true and a trace with no colon hands back the whole text. I check Length > 1 instead and strip "line".

SetTimeZoneDateTime calls DateTime.Parse, which turns a "Z" string into device-local time before the zone conversion runs. An unmarked string is not shifted that way. Parsing with AdjustToUniversal makes both forms come out with the same clock value. The tests should pin two things: an unreadable storage file yields "NoMemberId", and "…10:00:00Z" converts to the same value as "…10:00:00".